In the shop, items priced in Gem, Spirit Point, God Spirit Point, PvP Tower Point, Wheel Coin or Death Match Point show their price number with no currency icon. Only Guild Point and PvP Point items get one. Players cannot tell what an item costs in, so every non-cash currency should show its icon next to the price.

Right now the cell uses the payment type to pick the label. priceLabel is shown for Cash and pointLabel for everything else. m_AssetIcon, though, is turned on only when itemPayment is GuildPoint or PvPPoint, and pointIcon is always turned off. So any other point-based payment shows a bare number. The smallest fix is to widen the m_AssetIcon condition to cover Gem, SpiritPoint, GodSpiritPoint, PVPTowerPoint, WheelCoin and DeathMatchPoint. I'm keeping the explicit list of currencies instead of writing "anything but Cash". That way a future payment type with no sprite won't show a wrong or empty icon.

Turning the icon on only helps if it also shows the right sprite. I still need to check wherever m_AssetIcon's sprite is assigned and make sure each of the new currencies maps to an asset. That may mean changes in other files. Cash should keep its icon hidden. A test should check that each listed payment type turns the icon on, and that Cash and any unlisted type leave it off.